When the start scene runs with streaming asset bundles, it never gets past waiting for bundle sizes and prefabs, so the game hangs at startup. The menus bindata bundle must also stay loaded while downloads are in progress, and it currently relies on a lenient key match.

In the loop over `managers`, streaming mode only points each `AssetBundleManager` at a local `file://` folder. Its own comment says those bundles never fire the size or prefab callbacks. So `sizesComplete` and `prefabsComplete` never advance for those managers, and the wait that follows never ends. I'll count each streaming manager as done for both right when its source directory is set. This keeps the existing wait intact instead of adding a special bypass for streaming mode. It depends on the comment being right that those callbacks never fire; if one ever did, a manager would be counted twice.

Separately, the keep list passed to `unloadAllAssetBundlesExcept` has "menus;bindata;" with a stray trailing semicolon. `UnloadAllExcept` is becoming an exact match on the "group;bundle" key with no trimming of ';', so I'll correct the entry to "menus;bindata". Otherwise that bundle would probably be unloaded on every pass of the download loop. Tests should cover two things: streaming mode gets past the wait, and bindata stays loaded throughout the downloads.